The Enter handler on the route edit form works out a focused control's tab index by turning the integer into a string and parsing it back. This is wasteful and hard to read. The handler should read the index directly, and the hint text shown should stay exactly the same.

In control_Enter, each of the four type checks (TextBox, ComboBox, CheckBox, Button) casts the sender, takes its TabIndex, and calls ToString on it. It then hands the result to Convert.ToInt32. TabIndex is already an int, so the round trip does nothing except allocate a string and parse it. The value then indexes ToolTips.myRouteEditHint to fill textBoxHint. I plan to assign TabIndex directly in each branch.

All four types derive from Control, which owns TabIndex, so I could collapse the branches into a single cast. I'm keeping the four explicit checks instead. A sender of any other type still leaves tabindex at 0, and the narrower cleanup keeps that behaviour as it is. The lookup is not range-checked against myRouteEditHint. That hasn't changed, so a test only needs to confirm that entering each control shows the same hint as before.